When a recurrence pattern is saved to a layout and loaded back, its internal reference date and its PatternStartDate do not survive as separate values. Both are stored under the same key, so after a round trip they come back equal, and one of them is lost. Recurrences that depend on the reference date can then produce different occurrences after reload. Each value should round-trip on its own.

Today Serialize writes referenceDate under the "PatternStartDate" key, and a comment notes that patternStartDate is written under that same key further down. Which value wins depends on how the writer treats a duplicate key. Deserialize likewise reads referenceDate from "PatternStartDate", and that key is read again later for patternStartDate, so both fields end up holding the same value. The cause is simply a wrong key name. The fix is to give referenceDate its own key, "ReferenceDate", in both the writer and the reader. I'll keep the existing guard that skips writing when the value is DateTime.MinValue and keep MinValue as the default on read. Older layouts that carry only the shared key will then load with referenceDate at MinValue. I need to check how the rest of the class treats a MinValue reference date. It probably falls back to something sensible, but I should confirm that.

The test should build a pattern whose PatternStartDate and ReferenceDate differ, for example January 1 and March 5, and get its layout string. It should then deserialize that string into a fresh instance through PropertyValue.DeserializeObject. Finally it should assert that both dates come back unchanged. ReferenceDate and GetLayoutString are non-public, so the test reaches them by reflection.